When sending documents, a document whose PDF export fails is skipped silently. It can leave a partial temp file behind, and nothing records why it failed. Failed exports should clean up their temp file, and the first failure should be logged so support can diagnose it. Separately, the file stream opened in SaveExportDocument can be left open when an error occurs. It should always be closed.

In the send loop, each card is opened with OpenDocumentWithoutBlocking and exported with PDFExport.ExportToPdf, and the bytes are written to tmpFile. The catch block throws the exception away and does a `continue`. That means a file WriteAllBytes may have partly created stays on disk, and there is no trace of the failure. I'll capture the exception, delete tmpFile if it exists, and log `e.GetBaseException().Message` through Logger.LogError under "DocManager.Send". I'll use the existing `have_error` flag to log only once. Logging every failure could flood the log when a whole batch fails for the same reason, and I probably want to check how `have_error` is used later to report the overall result.

In SaveExportDocument, `fs` is declared without an initializer. The finally block closes the ServerStream of each item but never closes fs. If an exception is thrown after fs is opened, the handle leaks. I'll initialize fs to null and close it in finally when it isn't null. Branches that already close fs should be checked: closing a Stream a second time is harmless, but setting fs to null after closing it would be cleaner. Tests should force an export exception and check that the temp file is gone and exactly one log entry is written. They should also check that the export file isn't locked after a failed save.